The MDFe screens for a manifest's Histórico and Eventos tabs, and for the fields the tax authority returned per history row or event, need a way to read those rows from the database. Today the entity classes have no shared way to run a filtered select with values supplied separately from the SQL text. The lookups should be added through one common path that records failures.

The entity classes reach the database through ControleBanco.retornaConexao and write failures to Genericos.log. I need four read-only lookups: history rows and events by idmdfe, returned fields by idmdfe plus idhistorico, and returned fields by idevento, each ordered by id or seq. Writing a command per class would repeat the same setup, binding and error logging four times. So I am putting one static Consulta on Ttabela that takes the select with "?" markers and the values in order. It binds each value as an unnamed DbParameter rather than concatenating them into the string, and returns an open DbDataReader.

On failure it writes the SQL and the exception to the log when one exists, flushes, and returns null. Callers therefore have to check for null before reading. Binding is purely positional, so the order of the values must match the order of the markers. A test should cover both that binding order and the null return when the SQL is bad.